Exported PDF reports come out with Cyrillic text missing or garbled. This started after the PDF generation moved to MigraDocCore. Every PDF export in this file should show Cyrillic characters correctly again, as it did before, because users rely on these documents being readable in their own language.

Three separate export routines in this namespace each build a MigraDoc document. Each then creates a PdfDocumentRenderer with the parameterless constructor, renders the document and saves it to filename. With MigraDocCore, that default constructor produces WinAnsi-encoded text. WinAnsi has no Cyrillic glyphs, so any Russian strings placed in paragraphs or table cells come out broken. The code was written against a MigraDoc build that always wrote Unicode, and the new library quietly changed that behaviour.

The smallest fix is to pass true for the unicode argument of the PdfDocumentRenderer constructor at all three call sites. That restores the old behaviour without touching how the documents are built. I'll add a short comment at each site explaining why the flag is there, so nobody drops it later. Font embedding options may also matter for viewers without the font installed; that is worth checking. Other files that create renderers probably need the same change and still need a look. A test should render a document containing Cyrillic text and assert that the extracted text round-trips.